In the column-analysis view, every grid row that has a primary key builds its own new bold font for the PK cell and never releases it. On large result sets that piles up GDI handles. One bold font should be shared by all such rows instead.

When the grid fills, each row whose PK value is non-empty gets a pale yellow background in the "PK" cell. It also gets a brand-new Font built from grid.Font with FontStyle.Bold. Nothing ever disposes those fonts. A table with many key columns, or repeated loads, therefore creates one GDI font object per cell. The styling is the same every time, so these allocations do nothing useful. I'll keep a single field, _fuentePk, create it lazily the first time a PK cell needs it, and hand the same instance to every row. Doing it lazily rather than in the constructor means the font is built from the grid's font as it stands at that moment.

The shared font is owned by the form, so it should be disposed when the form is disposed. Where that fits best still needs a look. The same cleanup of leaked fonts and dialogs is going on in sibling controls. A check worth pinning down: two PK rows in one load end up with reference-equal Style.Font objects.